In the map location chooser, saving without having picked a point shows the "Tu n'as pas indiqué de localisation" warning in a way that the user has to dismiss before they can tap the map. The warning should not block the map, so the user can pick a point straight away and save.

Today the form test opens the chooser with button_gps and checks the map centre (6.1391,1.2205). It then taps osm_activity_save_location with nothing selected and expects the warning. Before the maptap it has to send "back", which suggests the warning is modal and stops map taps until it is dismissed. That is the friction I want to remove: once the warning no longer blocks, the test should be able to go straight from the warning to "maptap 6.1701 1.2155" and save, then see "#add_gps (localisation enregistrée)".

The test has no "back" between the chooser opening and the first save tap; its one "back" comes after the warning. The test should pin down that the warning appears and that a map tap followed by save works with no dismissal in between. It should also check that reopening the chooser is centred on the saved point, 6.1701,1.2155.